The Services83 converter classes give the CRM-side type a local alias named `Project`. That name is misleading, because the alias stands for recurrence patterns, sale type/stage links, principal carriers and so on, not projects. Anyone reading a converter signature has to check the using line to see what the type really is. Every converter should use one neutral alias name that does not imply a specific entity. Converter behaviour must not change.

In this converter, the CRM type `ZenreTix.CRM.Services.RecurrenceMonthPattern` is aliased as `Project` inside the namespace. The alias is used everywhere the CRM side appears: the `this` parameter of the single `ToServices83`, the return type and object construction in `FromServices83`, and the array overloads, including the `new Project[length]` allocation. The code does nothing wrong. The problem is the name, which suggests a project entity where there is a monthly recurrence pattern. The same alias appears in the sibling converters for `SaleTypeStageLink`, `RecurrenceInfo`, `RecurrenceWeekPattern`, `RecurrenceYearPattern` and `SoPrincipalCarrier`. Those files are probably all written to one template, so the fix belongs at the template level.

I could remove the alias and fully qualify the CRM type at each use. That would make every signature long and would break the shared pattern across the converter files. Instead I rename the alias to `SoAppType` in every converter. It reads as "the SuperOffice application-side type" and makes no claim about which entity it is. The rename happens once in the using directive and then at each use site in this file: four method signatures plus the two constructions. Other converters must get the same rename so the codebase stays consistent, and any remaining converters probably need a look for a leftover `Project` alias.

Nothing observable changes. Property mapping, null handling and array length all stay as they are. Existing round-trip tests should keep passing unchanged. A useful test builds a populated pattern, converts it to Services83 and back, and checks that `Cycle`, `Day` and the other fields survive. It should also check that null inputs and null arrays return null, and that array length is preserved.